In the ledger-selection handler that fills the cash voucher fields, two local variables are named `b` and `c`. They actually hold the ledger's first contact number and its pincode. Anyone reading the mobile-number fallback or the pincode check has to trace back to find what those letters mean. Please give them meaningful names so the logic reads on its own. Behaviour must stay exactly the same: same fields read, same fallbacks, same treatment of empty values.

When a ledger is picked in `cmbLedger`, the handler looks up the matching ledger several times. It stores `ContactNumber1` in `b` and `Pincode` in `c`. If `c` is non-empty it goes into `txtPincode`; otherwise the box keeps its current text. For the mobile, if `b` is null or empty, `txtMobile` takes `ContactNumber2` from the same ledger; otherwise it takes `b`. The single-letter names hide this. The surrounding comments about the mobile fallback and the empty pincode have to carry the meaning that the names should carry.

I plan to rename `b` to `contactNumber` and `c` to `pincode`. I will update every use: the declarations, the assignments, the `string.IsNullOrEmpty` checks, and the writes to `txtPincode.Text` and `txtMobile.Text`. I could also go further and fetch the selected ledger once into a local instead of repeating `ledgers.Where(...).FirstOrDefault()`. That would change where a null ledger causes an exception and which fields are already set when the catch shows its message. The comment in the handler explicitly describes that partial-fill behaviour. So I am keeping this to a pure rename and leaving the lookups alone.

Neither new name clashes with anything else in the method: `cityName` and `stateName` stay as they are. Nothing outside the method can refer to these locals, so no other file needs touching. This should behave exactly as before. A check would select a ledger with an empty `ContactNumber1` and confirm `txtMobile` shows `ContactNumber2`. It would select one with an empty pincode and confirm `txtPincode` keeps its earlier text. It would select one with both values present and confirm they appear.